The popup and its neighbouring UI scripts carry clumsy or misspelled names: a numbered scale-time local, a fully qualified delegate type, `iamge`, `weith`, and a `texture` variable that holds a SpriteRenderer. Clear, consistent names are wanted so the code reads correctly, with behaviour left unchanged.

In PresentPopupController the completion callback is declared as `System.Action OnComplete` and the reward tween uses a local called `scaleTime1`, although there is no second scale time. The sequence scales `imgRt` to `startScale` over 0.3 seconds, enlarges it by `enlargeRatio` over half the scale time, returns over the other half, and then calls `ShowRewardAnimation`. I am renaming the local to `scaleTime` and shortening the field type to `Action`. The shorter form compiles only if the file already imports `System`, so I need to check its using directives before relying on it. Since `OnComplete` keeps its name and signature, callers do not change.

The same cleanup runs through the share popup's zone markers, the texture loaders' parameters and the skin helper's arguments. All of these renames are local, and the one public field's declared type stays the same delegate. A check should confirm the tween timings stay at 0.3 seconds plus two halves of one second.